Closing a correição that has been reopened and already has users linked to it does not work. On the correição registration screen, ticking "Encerrada em" and saving should close it, show "Correição gravada com sucesso." and set its end date. Instead the save fails once one of the users being processed is already linked to the correição. Reopened correições need to be closable like any other, and the existing user links must stay as they are, without duplicates.

Saving the correição builds a list `usuarios` and walks it with `ForEach`. Inside that callback, any user whose `Cod_usuario` already appears as a `matricula` in `nCorreicao.CorreicaoxUsuarios` is removed from `usuarios` itself. Changing a `List<T>` while `ForEach` is walking it makes .NET throw an InvalidOperationException. So the crash happens exactly when a user is already linked, which is the normal state for a reopened correição. Also, the removal does not skip the rest of the callback body for that user.

The simplest correct fix is to filter first. A `RemoveAll` with the same predicate runs before the loop, and the `ForEach` then only decides whether to add a new `CorreicaoxUsuario` to `cUsuarios`. I prefer this to switching to a reverse `for` loop or iterating over a copy. It keeps the intent ("skip users already linked") in one place and leaves the add logic unchanged. The add still checks `cUsuarios` by `Cod_usuario` but stores `Matricula`. I am not changing that mismatch here, though it probably deserves a look.

The test should reproduce the real scenario through the UI flow. It seeds correição 990611 for lotação 1VC with an existing `CorreicaoxUsuarios` row for matrícula '1'. It picks that correição on `CorreicaoAtiva` and ticks "Encerrada em" on `CtrlCadastroCorreicao`. It then asserts three things: the path is exactly those two screens, the only message is the success text, and `Data_fim` is now set. It also asserts there is still exactly one user row, which pins the no-duplicates behaviour. Cleanup deletes both tables' rows before and after the test, with identity insert enabled for the seed.